The switch API only takes a byte, so a new USBxpress-connected unit cannot say which port a switchable output lives on. Its port 1 power output needs a selector wider than one byte. SwitchOn and SwitchOff should accept that selector across all device types, and the existing CBA switches should stay easy to name.

Today the abstract base declares SwitchOn and SwitchOff with a byte Switch_Select, and the CBA device overrides both with byte. The documented values are the mask constants M_SW0, M_SW1, M_FAN, M_LED0 and M_LED1. The new USBxpress device marks port 1 outputs with a 0x100 flag, for example Port1aPower at 0x101. That value does not fit in a byte, so the signature has to widen. I am changing the abstract methods and the CBA overrides to ushort together, since the overrides must match the base exactly.

The existing byte constants still convert implicitly, so CBA callers probably keep working. How the CBA override builds its command block from a ushort still needs a look, because a value above 0xFF has no meaning there. I am also adding a CBASwitchState enum that names Fan, Blue_LED and Voltage_Protection over the existing masks, so callers have readable names. A test should check that CBA switching with M_FAN behaves as before, and that 0x101 reaches the USBxpress path intact.